The save scripts build their PlayerPrefs keys through Boo.Lang runtime helpers, so they depend on the Boo.Lang assembly. I want that dependency gone so the project compiles without Boo, while every key keeps exactly the same text so existing saves still load.

In GuardarElementoRompible, GuardarDatosElementos writes three PlayerPrefs entries: "HaGuardado", "vidaActualElemento" and "SeHaDestruido". Each key is a prefix joined to the identifier string, and the join goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. The file also imports Boo.Lang. Both string arguments are already strings, so plain C# string concatenation with + gives the same text. I'll use that and drop the using directive. I don't see a reason to use string.Format or interpolation here; + matches what the sibling scripts like GuardarTransformElemento and General are moving to.

The main risk is a silent change in key format. Old saves would stop loading and nothing would warn us. For string plus string there's nothing to worry about. Where other files add an int or a char, C# + should call ToString on it, which I expect matches Boo. I'll still check that and look for any leftover Boo references across the project. A test should save an element with a known identifier, such as "Roca1". It should then assert that the keys "HaGuardadoRoca1", "vidaActualElementoRoca1" and "SeHaDestruidoRoca1" hold 1, the current life and the destroyed flag.